The GPIO actions service has a method called GetSystemActionsList whose comment and body both say it returns the non-system actions. The name says the opposite. Callers such as the action-group page and its tests read misleadingly. Several parameter names also reuse an unclear gPIOActionModel label. The API should say what it does.

GetSystemActionsList filters actionsList with FindAll on ActionSystem == false, so it returns exactly the non-system actions. The comment above it says the same, and the page's Groups property relies on that. Only the name is wrong. I'm renaming the method to GetNonSystemActionsList rather than flipping the filter. Every caller wants the non-system set, so changing the behaviour would break the action-group page. The filter stays as it is. Because it's a public method, every call site has to follow: the page's Groups property and the page tests that assert on added, duplicate and deleted groups. I should search for any other callers, probably including the interface if one declares it.

While I'm here, the out parameters of TryGetActionByPin and TryGetActionById become action. AddTriggerEvent's parameter, which is a MessageEventData and not a model at all, becomes messageEventData in both the interface and the implementation. None of these renames changes behaviour. The existing page tests, updated to the new name, are enough to show the group list still contains exactly the non-system actions.